When a cell sits in a locked row, typing a new value in the attached formula box and pressing Enter still overwrites that cell. Committing from the formula box should leave a locked cell's value alone and put the box back to showing the cell's current content. Without this, locking is defeated.

The formula text box, once attached to a book with AttachFormulaTo, probably commits its text to the selected cell on Enter without asking whether that cell is locked. Locking a row through LockRow likely blocks grid editing, but the formula box takes a separate path that goes around that check. The fix belongs in the box's commit handling. It should check the target cell's lock state the same way in-grid editing does, so there is one rule rather than a second copy that can drift. If the cell is locked, the box should reload the cell's displayed text instead of writing and then reverting.

The test puts 5.0 in cell (0,0), locks row 0 and clicks that cell. It then sets the box text to "7" and fires OnKeyDown with Enter by reflection, since the method isn't public. It checks two things: the value stays 5.0, and the box text goes back to "5". The second check matters because otherwise the rejected "7" would sit there and look committed. I still need to look at whether locked columns or sheet-wide protection share the same lookup.